The measurement source files carry many using directives for namespaces they no longer reference, such as Vector.BPortGraph, Analysis, SharedData, Licensing.Advanced and several Application sub-namespaces. The stale imports hide the real dependencies and add compiler noise. They should be pruned without changing behaviour.

This Waveform measurement file in BriroDor.Measurements.Waveform imports a long list of namespaces. Many of them are probably not used by anything in the file any more: BriroDor.Vector.BPortGraph, Application.UtilityClasses, Analysis, SharedData, Licensing.Advanced, InstInterfaces.Waveform, Application.AppInterfaces, ModeSetup, StatusBar, PersonaMenu, Instrument.Shared.Scheduler and Application.Events. They look like leftovers from earlier refactors, and they make the file seem coupled to subsystems it does not touch. I'm doing the same cleanup across many measurement files, so this one follows the same pattern.

For each directive I'll confirm that no type in the file resolves through it before I drop it. I'll remove only directives, not code, so the edge case to watch is an extension method or attribute that resolves only through one of these namespaces. The file must still compile cleanly with no new ambiguity errors. No test should change, so the check is a clean build plus the existing tests still passing.